When a new game starts, the pickaxe and the mole (terrain manipulator) don't actually mine the ore veins that ship with the world. The player's interaction setup is also incomplete. Swinging or digging at a vein should remove the voxel and add that ore to the player's inventory. A placed, fuelled drill should also yield iron ore.

Today, when the local player is created, the setup copies cheats and the grid into GameManager and attaches a PlayerDigger. It never creates a PlayerInteraction. When each equippable part is instantiated, the code parents it, sets `_info`, and builds an inactive "Model" object. The equippable's `owner` is never set. For a Pickaxe, `effectsXfm` is never created, so `OnImpact` has no transform to read the hit position from. I'm changing `OnImpact` to derive a voxel coordinate from `effectsXfm` and send a HitVoxel action, so the transform has to exist from the moment of spawn.

I'll create an "Effects" GameObject for pickaxes right where parts are built. I'll also set `equippable.owner = _instance` there, so equipment can find its player. I'll add an inactive "Interaction" child under the player object carrying PlayerInteraction, and assign it to `player.interaction`. It starts inactive, probably so its own setup doesn't run before the rest of the player is ready. That needs a look.

A test should start a new game from the menu and then check several things:
- Pickaxe swings at the shipped vein positions yield the expected resource counts and clear the voxel.
- A swing far away yields nothing.
- The mole in Subtract mode does the same.
- A drill with coal, plus a generator, produces iron ore.